In the web publisher's request handler, the local variable that receives alarm identifiers is named as if it held tag names that were read. It is filled by the online alarm query and by the historical alarm query, and its contents go out as the "id" array of the JSON responses. The name misleads anyone reading or changing the alarm endpoints, and it sits next to a separate tag-name array, which makes mix-ups likely. I want the variable named for what it holds, alarm IDs, with no change to behaviour or to the JSON that clients receive.

The request handler declares a group of locals near the top of the method. One of them is a string array called readedtagnames, which starts as null. When a request contains "system.alarm.online.json", the handler passes this array as the first out argument to databuffer.GetAlarmOnline. It then walks the array to build the "id" portion of the JSON, using its length to bound the loop and to decide whether to trim the trailing comma from every array string. The historical alarm branch does the same thing: it passes the array by ref as the third argument to datastor.GetAlarms, after the two dates, and builds msh_id from it the same way.

So the array holds alarm identifiers, not tag names. The tag names arrive in myalarmtagname, which is filled by the same calls. A reader who sees readedtagnames beside myalarmtagname could reasonably think the two duplicate each other, or could use the wrong one. The name also breaks the my-prefix pattern that the other alarm arrays in the group follow: myalarmtagname, myalarmvaluestring, myalarmstatus, mymsgtext and the rest.

I will rename it to myalarmid so it matches that pattern and says what it holds. The rename covers every use in the two alarm branches: the declaration, the out and ref arguments, the two for-loop bounds, the two element reads that build the id strings, and the two length checks before trimming. I will not split it into separate locals per branch or move it inside each if-block. That would be tidier, but it changes the method's layout. Also, the historical branch passes it by ref, which may depend on a declared value, and I would want to check that before moving it. A plain rename is enough.

Before renaming I need to make sure readedtagnames is not also used for real tag names somewhere else in this long method. For example, it could be reused by a branch that reads tag values, given the tagtimestamp and err locals declared next to it. If another branch uses it that way, renaming every use would give that branch a wrong name, and I would need a separate variable there instead. The compiler will catch any use I miss, because the old name will no longer exist.

Nothing outside this method should need to change. The JSON keys are string literals, "id", "tagname" and so on, and they stay as they are. The signatures of GetAlarmOnline and GetAlarms are unaffected, since only the caller's local name changes. The behaviour when the arrays are empty also stays the same: the length check still skips the trim, so each array string is left as just its key and opening bracket.

For testing, I would compare the full responses for system.alarm.online.json and for a dated historical alarm request before and after the rename, and expect them to be byte-identical. I would include a case with no alarms, to confirm the empty-array output, and a case with several alarms, to confirm that the ids stay lined up with their tag names and values.